CargoCreationRequest and CargoUpdateRequest each declare the same long list of cargo fields, such as name, notes, weight, price and the check flags. Any field added or renamed has to be edited in both places. The two models should share one definition of those common fields, and nothing sent to the server should change.

Right now CargoUpdateRequest and CargoCreationRequest are two unrelated classes that repeat the same set of properties. Both have Name, Notes, DeclarationNumber, TransportKindId, the nullable ProductCategoryId, ProductId and RecipientId, Weight, Volume, Price, PlacesAmount and the boolean flags from IsFullCheck to IsStorage. Creation also has CargoKindId and TransportTarifId, and the update has Id. I plan to move the shared properties into an abstract base class in the same namespace and have both requests inherit from it. That leaves only the differing members in each class. I make the base abstract because nothing should send a bare common request. I choose inheritance over composition because a nested object would change the shape of the serialized body, and inheritance keeps every property at the top level.

The "id left null is not sent" remark belongs with the nullable ids, so it moves to the base summary. Property names and types stay the same. Still, any serializer settings or reflection over declared-only properties probably need a look, because inherited properties could be handled differently. A test should serialize both requests and check that the JSON field names and null-omission behaviour are unchanged.